The local variables in monster attack methods that get passed to skillManager.ShootSkill have names that don't match what the parameters mean. In AniBia's AttackEffect2 the offset components are called y, addY and addZ, and the trailing floats are called size, speed and power. A reader can't tell what each value controls. These locals should be renamed to describe their actual roles, with no change in behaviour.

Right now AttackEffect2 builds its spawn offset from locals named y (1.0), addY (2.0) and addZ (0.01). It mirrors the first one by spawnDir and shoots AnibiaAttack2 downward with direction (0, -1, 0). After mThrowSpeed it passes three floats named size, speed and power. The offset names are the main problem: the value called y actually goes into the x slot. The trailing three are misleading too, since the call site shows no size, speed or power meaning. Reading them as a late time, a scale and an animation speed fits the other call sites better. Akalli already passes an imageScale in the middle slot.

I'm renaming the locals to x, y, z, lateTime, scale and aniSpeed. That matches the convention Ashe, Dragon and Canen are moving to, so every monster reads the same way. All values and argument order stay as they are. The mirrored branch must keep x negated, both branches must keep z negated, and the trailing -1 stays. I'm not touching ShootSkill's own signature here. Its parameter names probably deserve a look so they agree. No test should see any change: spawn position, direction and effect parameters must come out identical for both spawn directions.